The LINQ to SQL entity for skip jobs maps only a handful of columns, so most of what the database holds for a job cannot be read or written through the data context. Missing are when and by whom the job was created, the ticket and order numbers, date and time, notes, site contact details, status, type, payment figures, and the product and waste type. Nor can code navigate from a job to its parent order, its payments or its charges. The entity should expose all of these so that application code can work with complete job records and their related rows.

Right now the SkipJob class maps only a few columns, among them Id and a Deleted flag. Its associations are Outlet, a waste-analysis ExceptionType, Supplier and a HazJobItems collection. The constructor initialises only those references and that one EntitySet. The underlying table has many more columns: creation audit fields, ticket and order numbers, date and time, free-text notes, site contact fields, status and type, payment nett/vat/total and payment type, and product and waste-type ids. LINQ to SQL silently ignores any column without a ColumnAttribute, so none of these values reach code. Likewise there is no way to go from a job to its SkipOrder, or to its Payment and SkipJobCharge rows.

The fix is to keep the existing generated style, not to add a parallel hand-written mapping. Each column gets a private backing field and a public property. Each property carries a ColumnAttribute with the correct DbType and UpdateCheck.Never, as the existing Id mapping does. The setter compares the old and new value, then fires SendPropertyChanging and SendPropertyChanged. Nullable types follow the database nullability. IsProductExchange maps to "Bit NOT NULL", so it is a plain bool. Text columns are NVarChar(MAX) strings and money columns are Decimal(18,2). OrderId is a nullable long, because SkipOrder's key is BigInt.

The foreign keys need the full association treatment. OrderId backs a SkipOrder EntityRef marked IsForeignKey. ProductId backs a Product reference. WasteTypeId is also a key into Product, which makes a second reference to the same table. It has to have its own storage and association name, so I call it Product1 under "Product_SkipJob1". The name is clumsy but keeps the two associations distinct. Each key setter throws ForeignKeyReferenceAlreadyHasValueException if its reference is already loaded or assigned. Each reference setter syncs the key, and resets it to default when the reference is set to null. The SkipOrder setter must also keep SkipOrder.SkipJobs consistent: remove the job from the previous order's collection and add it to the new one. For Product and Product1 I add no back-collections on Product, so those setters only clear and reassign the entity.

The reverse sides are Payments and SkipJobCharges, two EntitySets keyed from Id to SkipJobId. The constructor must create them with attach and detach callbacks. Those callbacks fire SendPropertyChanging and set entity.SkipJob to this or to null, the same way detach_HazJobItems works. The constructor also defaults the three new EntityRefs.

This has to land together with the other side of each relationship. SkipOrder needs its SkipJobs EntitySet with attach/detach handlers. Payment and SkipJobCharge probably need a SkipJobId column and a SkipJob reference, because the callbacks assign entity.SkipJob. Those classes still need a look to confirm. The association names must match on both ends, for example "SkipOrder_SkipJob", "SkipJob_Payment" and "SkipJob_SkipJobCharge". Sibling entities such as TradeContractItem and ProductRecyclePercentage are getting similar column catch-up in the same pass.

A test should load a job from a seeded database and check that the new scalar columns round-trip, including nulls in the nullable ones. It should check that a job's SkipOrder resolves and that the order's SkipJobs contains the job. Assigning a new SkipOrder should update OrderId and move the job between the orders' collections. Setting OrderId after SkipOrder is loaded should throw. Adding a Payment to Payments should set that payment's SkipJob. Product and Product1 should resolve independently, from ProductId and WasteTypeId.